The cat renderer carries redundant locals that duplicate values it already has. The dust block recomputes the cat's overall scale from breed shape and size, and the whisker loop copies its counter into a separate double. I want these removed, with the dust and whiskers drawn exactly as before, so the scale is defined in one place.

In the dust block I compute `overall` as `profile.breed.shape.scale * profile.size` and feed it, negated when the cat faces left, to `ctx.scaleBy`. The method probably already has an `overallScale` holding the same product. I still need to confirm that it exists in scope and is computed exactly that way, with no extra factor, because otherwise the dust would drift out of scale with the body. Using the shared value means a later change to how the cat is scaled cannot leave the dust behind. I am not hoisting or renaming anything, only reusing what is there.

In the whisker loop, `double k = i` exists only to force floating-point maths. Since `r` is a double, `i * r * 0.09` and `i * r * 0.2` already evaluate in double, so the whisker endpoints stay the same. A snapshot of a digging cat facing each way, plus a face with whiskers, should render pixel-identical before and after.